The helicopter AI's FixedUpdate in ai_Heli names its values with placeholders such as vector3 and single. That makes the hover logic hard to read and maintain. I want clear, meaningful names and no throwaway temporaries, with behaviour kept exactly the same.

In FixedUpdate, the point the heli flies toward is the move target's position raised by intentheight along Vector3.up. It sits in a local called vector3 and feeds disttomovetarget. At the end, the right-trigger input co.rt is taken from a temporary called single. That value is intentheight minus the controller's world y, clamped to between 0.1 and 1. Neither name tells the reader anything, and the second temporary only exists to be assigned once.

I am renaming the first local to hoverPoint, because that is what it means. I am assigning the clamp result straight to co.rt. Both are pure renames and inlining, so the order of evaluation and every value stay the same, including the 0.1 to 1 clamp bounds and the closeenough comparison. The other AI scripts are getting the same kind of cleanup. No test should change; existing heli movement behaviour should pass unaltered.